Saving an upgrade product's data loses most of its level information: only the last level survives in the saved product info. It also leaves the product's icon name and description key with a trailing "1" appended. Every level's required money, money type and description should be kept, and the product's own names should be unchanged after a save.

The save routine builds a JSON object for the product and loops over levelInfos, creating a per-level object each time. It then adds that object to the parent under the same "levelInfos" key. Adding repeatedly under one key probably just overwrites, so after deserializing into ProductInfo only the final level is present, or the field isn't the array shape the type expects. The fix is to collect each level object into a JSONArray inside the loop and attach that array once, after the loop, under "levelInfos". That matches a list of levels and doesn't depend on how duplicate keys behave. I still need to check that ProductInfo deserializes that field from an array.

The second issue is the suffix trick: iconName and descriptionKey are set to their "0" forms and base.Save is called, then set to their "1" forms and saved again. Nothing puts them back, so a later save would produce "…10"/"…11" and the in-memory names drift. The originals are already stored in locals, so I'll restore both fields after the second base.Save and update the comment to match. A test should save a product with several levels and check that every level is present in order. It should also check that iconName and descriptionKey are unchanged after one or more saves.